Two bugs in BCF 2.1 export. When a previously exported folder's markup has no viewpoints, the export crashes while trying to match new viewpoints against old ones. When the visual export of a viewpoint fails, the failure is swallowed and reported as success. Both should be fixed so users get a working export or an accurate error.

In the loop that matches each new viewpoint against `prev_folder.markup.Viewpoints` by `Guid`, the loop condition reads `prev_folder.markup.Viewpoints.Length` without checking for null. Markup that never had viewpoints probably deserializes with that array as null, so the loop throws. Wrapping the whole loop in an `if` would work, but putting the null check into the loop condition keeps the fix to one line and leaves the structure alone. With a null array the loop runs zero times, and every viewpoint is then treated as having no previous match.

Separately, after `env.Export21VisualAsync(state_m)`, a failed `res.Result` currently returns `(ResultInfo.Ok, null)`. Callers see success with a null payload, and the real error is lost. Returning `res.Result` passes the failure up instead. Callers that check `IsOk` before using the second value should already cope, but that still needs a look. Tests should cover two things. Markup with null Viewpoints should export without throwing. A failing visual export should make the caller receive a result that is not `IsOk`.